When the period form shows the account's stored period code, the matching radio option is not picked reliably. The code is read back from the database as trimmed text. An empty or non-numeric value can break loading instead of leaving a sensible option checked.

In fperiod, M_admin.period is assigned Trim(RST.Fields(5).Value.ToString), so it probably holds a string. Both Select Case blocks compare it directly against numeric cases such as 0, 1, -1 and -2. With late binding, VB has to convert the text to a number for every Case. A blank or non-numeric field can throw a cast error during load. That is where the breakage probably comes from. I'd rather convert once, at the point of comparison, than change the type of M_admin.period. Other code that reads it may expect text, and that still needs a look.

I'll wrap both selectors in Val(). Val parses leading digits and signs, so "-1" and "-2" still reach options 6 and 7. Val also returns 0 for "" or garbage. Those cases will now select option 0 rather than leaving the previous option checked, which differs from what the comment says for out-of-list codes. I should consider updating the comment. Tests should check each listed code, including the negative ones, plus an empty field.